Loading OLAP metadata for MDX fails when the same key turns up twice. A level that can be reached through more than one path makes its property entries repeat, and the load aborts with a duplicate-key exception. Member lookups that get cached a second time under the same unique name can throw the same way. Loading should tolerate these repeats and leave the metadata usable.

Right now, when a member is found through the schema query, it is put into m_members with Add, keyed by the upper-cased unique name. When the properties of each level are walked, every property is put into m_map with Add, keyed by the upper-cased "level.[property]" string. Add throws on an existing key. A level reached through more than one path therefore produces the same property key again, and the whole load aborts. A member that gets cached again under the same name fails the same way.

For the member cache I plan to use the indexer instead. Both entries describe the same member, so overwriting with the freshly built element is harmless. For properties I want a ContainsKey check before Add, so the first entry wins. That keeps whatever is already stored under that key and avoids quietly replacing an entry of another kind that happens to share the string. I could wrap the calls in try/catch, but that would hide real errors. A test should load a cube where a level is reachable by two paths and check that the load completes with one property entry per key. It should also resolve the same member name twice without an exception.